The detail message box dialog misbehaves in two ways. Its separator line is repainted on every paint and resize, and each repaint leaves a drawing surface and a pen undisposed, so GDI resources pile up over the dialog's life. Resizing also goes wrong: collapsing the details should give back all the height the user added by dragging, but today it gives back only the last drag, and merely moving the window loses the earlier growth completely. The dialog should release its drawing resources on each repaint, and collapse should always return the dialog to the height it had before any dragging.

DrawLine runs on every paint and resize. It calls m_PanelMessage.CreateGraphics and never disposes the Graphics it gets back. To erase the previous etched rule it creates two new Pen(SystemColors.Control) objects, one per line, and disposes neither. The method's own summary admits this. Each call therefore leaks one Graphics and two pens. Over a dialog that is resized or repainted often, those GDI handles only get freed whenever finalization happens to run. The stock Pens.Gray and Pens.White belong to the framework and must not be disposed, so they stay as they are.

The fix is to put the Graphics in a using block and create one Control-coloured pen, also in a using block, and use it for both erase calls. The line geometry stays exactly as it is: row is 10 pixels below the label, the gray line sits on that row and the white line one pixel under it. Reusing a single pen is simpler than disposing two separate ones, and the colour is the same for both. I also rewrite the summary so it says the objects are now disposed each time.

The resize problem is in DetailMessageBoxDialog_ResizeBegin. It sets m_HeightIncrease to the current Height. Going by its comment, ResizeEnd then turns that into the drag delta. That delta is only the latest drag. If the user drags twice and then collapses, the first drag's growth stays. ResizeBegin and ResizeEnd also fire for a plain move, which yields a delta of zero and wipes out any increase recorded earlier. My fix is to have ResizeBegin store Height minus the increase already recorded, which is the height before any dragging. ResizeEnd's subtraction then gives the whole accumulated increase. A move leaves Height unchanged, so it keeps the increase, and a drag that shrinks the dialog lowers it.

I still need to check how ResizeEnd computes its value, whether Collapse resets m_HeightIncrease after taking the height back, and whether the value starts at zero. If Collapse does not reset it, the next ResizeBegin would subtract an increase that has already been undone. A few related changes go alongside. The static Show helpers now dispose the dialog after ShowDialog returns. WaitIndicator gets guards so that a late worker thread cannot disable the parent or show the dialog after cleanup has run, and a leftover timer cannot re-enable the parent.

A test should open the dialog with details expanded, simulate two resize drags and a move, then collapse, and check that the height matches the height before the first drag. A separate case should cover a move alone leaving the recorded increase unchanged. The drawing fix is hard to assert directly. At most, a test can repaint the dialog many times and check that it keeps drawing without running out of GDI handles.